Two helpers fail on ordinary input. When the document name passed in is a full path, the copy meant for the temp folder goes to a bogus nested location instead of sitting directly in that folder. Trimming a range made up only of whitespace, or an empty range, can crash or misbehave instead of stopping cleanly with an empty range. Both should just work.

When a caller passes a full path, the code already switches docFileFullPath to that path, since fileName contains a backslash. But tempFileFullPath still glues the whole fileName onto ExeDir plus TempDir. That yields a malformed path with an absolute path embedded in it. I'll build the temp path from System.IO.Path.GetFileName(fileName) instead. A bare name such as the "Blank.doc" default passes through unchanged. A full path reduces to its last part, so the temp copy always lands directly in TempDir. One open point: two different source folders holding the same file name would share one temp file, and whether that matters depends on how callers use it.

In LTrimRange and RTrimRange, the loop keeps moving Start forward or End back while the first or last character is whitespace. Nothing stops it once the range is empty. An all-whitespace range shrinks to zero width, and then Characters.First or Last and Text[0] are read on an empty range, which probably gives null text or a throw. I'll make range.Start < range.End the loop's guard, checked before the character is read. Tests should pin down three cases: an all-whitespace range ends collapsed without error, an already empty range returns at once, and a full-path fileName puts the temp file under TempDir with only its bare name.